The message/text job tests exercise several UI paths, but nothing yet covers the field's talk balloons. That is the flow where a balloon slot is taken from the balloon manager, shown as a talk balloon and tapped. Today a regression would go unnoticed in several places: slot allocation, the display state, the delayed press callback, or the balloon input lock that should hold while a press is pending. I want a test that builds a minimal balloon setup, shows one talk balloon and taps it. It should confirm that the press callback fires only after the short delay and that the balloon can be hidden afterwards.

The balloon flow runs through TalkBalloonControl sitting on top of BalloonManager's targetSet slots. Each slot holds a group of windows, and each window carries a ButtonInvokeInf that points back at the control. The control hands out indices with GetBalloonIndex, sets the kind with SetDisplayType, stores a press delegate, and shows or hides the slot with EnableDisplay. A press does not call the delegate at once. The control records pressIndex, turns off the balloon's collider and locks input under UICamera.SystemBlock.TouchBalloon, and only after a short delay does the delegate run. That timing is what a test has to pin down.

For setup I build the hierarchy on an inactive GameObject, so the manager and control see fully filled slots when it activates. That means eight target sets with four TalkBalloonWindow children each, and each child needs a BoxCollider, since the press disables a collider. The control probably reaches itself through FieldGUIManager._guiBalloon, so I create a disabled FieldGUIManager and point it at the control. After one frame the first index should be 0. Once that balloon is displayed, the next free index should be 1.

For the press, I could call a control method directly. But going through UIButtonInvoke.PlayButtonInvokeInf on the talk window's invokeInf tests the real button wiring instead of bypassing it. The talk window is target[1], which matches Talk being the displayed type. Straight after the press I check three things: pressIndex is 0, the collider is disabled, and the delegate has not fired yet. Then I step frames and also step GameDeltaFrame, because the delay counts game time the way App's frame does. Stepping is bounded at eight frames so a broken delay fails rather than hangs.

Cleanup matters because the input lock is global. The finally block unlocks TouchBalloon and resets EngineHost, so a failing assertion cannot leave later tests with blocked input. Finally, I hide the balloon and assert that IsDisplay turns false, which covers the full show, press and hide cycle.